The compression forms use confusing field names. The strength setting is stored in a field called `compressStranger`, a misspelling of "strength". The column index for the delete button is called `deleteRow`, even though it picks a cell in a row by column position. The misspelled name also shows up in the error log text that is written when the strength goes out of range. Readers trip over these names, and searching for "strength" does not find the field. Please give both identifiers accurate names, and fix the log messages to match, without changing any behaviour.

Right now this form keeps the slider value in a private int `compressStranger`, initialised to 5. The comment calls it the current strength 1..9, kept in step with `tbStrength`. The field is used in three places. The cell-refresh path checks it against 1..9, logs an error and resets it to 5 when it is out of range, then computes the target size as ((max - min) * (9 - compressStranger)) / 9 + min. The strength-change handler assigns `tbStrength.Value` to it and repeats the same guard and formula for every row in `videoFiles`. The size-choosing path uses it again to rebuild the compressed-size range after a state change. Next to these sit the column-index fields `sizeColumnIndex` and `compressedSizeColumnIndex`, and then `deleteRow = 5`, which is used as `row.Cells[deleteRow]` to find the `DataGridViewSmallImageCell` for the remove button.

The problem is only about naming. "Stranger" is plainly a misspelling of "strength", and the comments next to it say "strength" throughout. `deleteRow` breaks the `...ColumnIndex` pattern of its neighbours and suggests a row when it is really a column position. Nothing is wrong at runtime. The fix is wanted for readability and searchability, especially because the misspelling also leaks into the log output as "Warn value compressStranger!".

I am renaming to `compressStrength` and `deleteColumnIndex`. I am not adding a shared helper for the repeated guard-and-formula block, even though the same three lines appear several times here and the same guard appears again in the sibling form. Folding them together would change structure and possibly behaviour, and that goes beyond a rename, so I leave it for a separate change. I also update the string literal in both `log.Error` calls so the message names the real field. These are log lines, not user-facing text. Anything that greps logs for the old text would need updating, and that is probably nothing, but it deserves a quick look.

The same misspelled field exists in another form that has its own strength trackbar. That form passes the value to `file.Compress(compressStrength, ...)` and logs the same warning using an interpolated string. It gets the identical rename so the two stay consistent. I still need to search the whole project for any leftover `compressStranger` or `deleteRow` text, including designer files, other forms and comments. Both fields are private, so nothing outside each class can refer to them, which keeps the risk small.

There are no edge cases in the logic, because the bounds check (greater than 9 or less than 1), the reset to 5 and the formula all stay exactly as they are. The comments describing strength 5 as giving 50 MB for min 10 MB and max 100 MB still hold. The delete cell is still fetched from index 5, so the button images and click wiring are unchanged.

For tests, the useful thing to pin down is that behaviour is identical. Strength 5 with min 10 and max 100 at rate 1 should still yield 50. Strength 1 should yield 90. An out-of-range strength should still be reset to 5, and the log line should now read "compressStrength". A check that the delete column still receives its remove-button images covers the other rename. Beyond that, a clean build is the main verification for a pure rename.